The protobuf request class in ZalvoLio.Cupid.Protocol exposes reserved_buf, begin_idx, num and sex_filter as set-only properties. It also never implements IExtensible's method for fetching the extension object. As a result, a request can be built but its fields can't be read back, and serialization has nothing to read from. Every field should round-trip, and unknown fields should be preserved.

Right now each public property in this class, reserved_buf, begin_idx, num and sex_filter, has only a setter writing into its backing field. Nothing in the class can read those fields back out. A serializer that reads member values, and any caller inspecting a request, gets nothing usable. The class also declares an extensionObject field, but the interface method that would hand it out is missing, so IExtensible isn't fully satisfied. The sibling Cupid request with latitude, longitude, detail_num and simple_num has the same gaps.

The fix is plain getters that return the backing fields, plus an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject. That keeps the interface member off the public surface. These fields are plain non-nullable values here, not int? like the Venus messages. That means no ...Specified pairs and no null-coalescing. A test should set every field, serialize, deserialize, and assert the values come back equal, including a null reserved_buf.